A village's pet loses its npcPet status after its specification is stored into a fresh blob and restored, which happens as its entity's first update reaches the client. The flag should survive that round trip so the pet keeps behaving as an NPC's pet.

The Store method in the pet specification writes npcPet only when the target blob already contains a displayName. A first Store into a brand-new blob has no displayName, so npcPet is skipped. Restore then falls back to the template value. For a dog whose npcPet was set after instancing, that fallback is probably false, so the flag silently drops.

I'll also write the flag whenever NpcPet is true, and keep the displayName condition for the other case. A pet fresh from its template's Instance still has the flag unset, so its first Store still leaves it out and Restore takes the template value, as before. Writing the flag every time would also work, but it would change the blob contents for every template pet. That is a wider change than I need.

The test instances the dog template and stores it. It sets npcPet on that blob, constructs a specification from it, and stores the result into a fresh blob. It then asserts that constructing from the fresh blob gives NpcPet true.